The proxy connection test for Connect-MELLEZOService only checks that Get-MELLEZOUser returns some users whose DN starts with "CN=". That would pass even if the proxy returned the wrong directory's data. The test should confirm that a specific known user comes back through the proxy.

Right now the test connects directly, then reconnects with -Proxy and asserts that the two returned objects have different base types. After that it runs Get-MELLEZOUser and asserts only that the result is non-empty and that every DN starts with "CN=", ignoring case. That is a shape check. Any LDAP-like output passes it, including stale or fabricated entries, so it says little about whether the proxy path really reaches the test directory.

I'll project the results to their DN strings and assert that the exact DN "CN=John Doe,OU=Sales,DC=sybetix,DC=test" is among them. Assert.Contains fails on an empty sequence, so the NotEmpty check becomes redundant. The match is exact and case-sensitive, so I should confirm the fixture data has exactly this spelling. The cast to string still assumes that every result carries a DN property.